The begin and end colour settings each carry their own copy of the parse-and-fall-back logic, with the setting name hard-coded in the warning. I want a single shared path, so colour settings always behave the same and warnings name the key the user actually edits.

Today the constructor calls ColorUtility.TryParseHtmlString twice, writing straight into BeginColor and EndColor through the out parameter. On failure it logs a warning with the literal text 'beginColor' or 'endColor' and assigns DefaultBeginColor or DefaultEndColor. The two blocks differ only in the entry, the field written, the fallback and the label. Any further colour setting would be a third copy, and the hard-coded labels can drift from the real config key. I will add one static helper that takes the ConfigEntry<string> and a fallback, parses into a local, and returns the colour or the fallback. The constructor then assigns both fields from it. The warning takes its name from entry.Definition.Key, so it always matches the file.

Behaviour stays as before: still parsed once at construction and still not updated on later edits, as the comment says. The only visible difference is the key text in the warning, which probably matches the old labels but is worth checking. A test should confirm a valid hex string parses, and an invalid one returns the fallback and logs a warning naming the key.